Each time the standalone log window is opened and then closed, its panel keeps listening for new log entries, even though the window is gone. After several open/close cycles, every log row is sent to a pile of dead panels, which wastes work and holds them in memory for the whole session. A closed log window should stop receiving log rows. The docked pane should keep working as it does now.

Right now the Panel constructor subscribes to Gunluk.Eklendi with an anonymous lambda. That lambda posts SatirEkle onto the panel's dispatcher, and nothing ever unsubscribes it. PencereAc builds a new window with a new Panel after each close, because the Closed handler nulls the static pencere. So every closed window leaves behind a live handler. That handler keeps the panel reachable from the static event and keeps queuing UI work for rows nobody will see. Because the subscription is an inline lambda, there is nothing to pass to -= later.

I'll keep the delegate in a readonly field, eklendi, assign it in the constructor, and subscribe through that field. Then the window's Closed handler can remove it with Gunluk.Eklendi -= on the panel's eklendi. It has to read pencere.Content before nulling pencere, so the unsubscribe goes first in that handler. The cast to Panel holds only as long as PencereAc keeps setting the window's Content to a Panel, and I need to check that. The docked pane's panel never closes, so it keeps its subscription for the session, and I'll rewrite the constructor comment to say that. A test should open and close the standalone window several times, then log an entry and check that only the live panels receive it. It should also check that reopening after a close still shows the replayed history plus new rows.